Configuration sections in dormeTix.Core.Configurations do not load cleanly under Mono. Collecting deserialization errors fails there, and the "unrecognized element" error omits the element's name. Sections should load on both Mono and .NET Framework, with error messages that name the offending element.

Today GetError builds an ArrayList and calls ListErrors to collect deserialization errors. On Mono that call throws NotImplementedException, because Mono keeps no error list and throws each error as it meets it. I catch that exception and return null, the same result as when no errors were found. Any real error has already surfaced as a throw during deserialization, so nothing is lost. I prefer catching the exception over checking which runtime is running: it follows what the runtime actually does. Separately, the default case that throws ConfigurationErrorsException passes Resources.UnrecognizedElement unformatted. I format it with reader.Name so the message names the element. The resource string probably needs a {0} placeholder, which I still need to check.

The custom reader also has to change. Its Unread must survive Mono's DeserializeSection, which starts with MoveToContent where .NET Framework's starts with Read, so MoveToContent needs to clear the unread state. Tests should cover three things: a section with an unknown element gives a message containing that element's name; GetError returns null when ListErrors is unimplemented; and a section loads after Unread when MoveToContent comes first.